The lambdas that attach metadata to query results use parameter names that describe them wrongly. The first parameter is called `generictype` even though it is the response content type that gets passed through and returned. In one lambda the enumerable argument is called `enumerator`. Please give these parameters accurate, consistent names so the dictionary of handlers reads clearly. Runtime behaviour must stay exactly the same.

The handler builds a dictionary that maps each IMetadataDataObject type, and the query-results-container generic built over it, to a lambda taking (Type, object, IEnumerable, object) and returning a Type. Both lambdas return their first argument unchanged. Their only side effect is calling AddMetadata on the single object or on each record of the enumerable. The name `generictype` hides that the first argument is the response content type being passed through. The first lambda calls its IEnumerable `enumerator` and the second calls it `enumerable`, so the two disagree. This is a readability problem only, in the same spirit as the cleanup of misleading names like `ereTranslation` and `firstDTOPropertyDescriptionAttributes` elsewhere.

I'll rename the first parameter to `responseContentType` in both lambdas and make the third `enumerable` in both. The delegate type and the dictionary keys stay the same. The body logic stays the same too: the null check on `enumerable`, the AddMetadata calls, and returning the first argument. Lambda parameter names can't leak outside the lambda, so no callers need to change. Existing tests should show that the passed-in type is still returned and that metadata is still added for single objects and for each record in a container, including when the enumerable is null.